In the two-axis linear move routine, the combined motion profile is held in locals named VerBk, Verac and VerDec. Those names do not say what they hold, even though the comment above them describes a start velocity, an acceleration time and a deceleration time. Anyone reading the calls into the M114GL and MNet drivers has to trace the names back to work out which argument is which. I want the locals to say what they mean, in line with the per-axis fields they come from. The behaviour of the move must not change at all.

Right now the routine builds a merged profile from the two axes. It takes the smaller StrVel of the two and the larger MoveTacc and MoveTdec, and stores them as VerBk, Verac and VerDec. Then it switches on AxisInfo[AxisNo1].CardType. Case 0 passes the three values to CS_M114GL_start_ta_line2. Case 1 builds a node bit mask and passes them to CS_mnet_m1_start_sync_ta_line, in the start-velocity, max-velocity, acceleration, deceleration slots. The code is correct. The only problem is that the names are unclear and don't match the fields or the comment that explains the profile.

I'll rename the locals to StrVel, Tacc and Tdec. StrVel is the same name as the AxisInfo field it comes from. Tacc and Tdec are the field names minus the "Move" prefix, and they match the ta-style driver calls. I considered keeping the old names and adding inline comments instead, but comments on three lines don't help at the two call sites where confusion actually happens. I also considered writing the Math.Min and Math.Max expressions straight into the calls. That would duplicate them across both cases and make the already long calls harder to read.

Naming a local StrVel is fine in C#, because it is a plain local and the field is always reached through AxisInfo[...].StrVel, so neither hides the other. I still need to check the rest of the method for any existing local or parameter with one of the new names, since that would not compile. The change has to cover both call sites. If either one is left on an old name, the build breaks, so a rebuild will catch a missed spot. Argument order and values stay exactly the same: start velocity, MaxVel_pulse, then acceleration and deceleration. The Convert.ToUInt16 mask and the Convert.ToInt32 position conversions are not touched.

Since the behaviour is meant to be identical, a test should pin down the values passed to the drivers. Using the example from the comment, with start velocities of 1000 and 500 and accelerations of 0.2 and 0.3, the move should still send 500 and 0.3. It should also send the larger of the two decelerations, for both card types.